In TransitionManager's fade-in and fade-out loops, the local variable holding the material's current fade value has a misspelled, meaningless name ("dfteime"). That makes the fade logic harder to read and review. Give it a clear name that says it holds the current fade time. Fade behaviour must not change.

In both fade loops, TransitionManager reads the material's float at fadeTimeKey into a local called dfteime. It then adds or subtracts this.fadeTime to get calc and clamps the result at 1.0 or 0. In the fade toward 1.0, it also compares that same value against 0.1 to hide tips and nextButton. The name looks like a typo of "fade time". It reads as noise, and it hides the fact that the value is the material's fade value before this step's increment. I'll rename it to nowFadeTime in both places, including the 0.1 check.

This is a rename only. The reads, the arithmetic, the clamping branches and the comparisons all stay exactly as they are. I'm not adding a field or pulling the shared read-and-step logic into a helper, because that would widen a readability fix into a refactor. The name is local to each block, so nothing outside the file is affected. A test isn't really needed beyond confirming it compiles. If one exists, it should still see the fade reach 1.0 or 0, and tips and nextButton hide once the value passes 0.1.